In SimpleDAL, the private field that holds the connection string is named _connection. That reads like the connection object, which actually lives in _idbcon. One comment in the command execution path also says milliseconds are passed as seconds, when the value already counts seconds. Both mislead anyone reading the class. They should say what they mean, with no change in behaviour.

SimpleDAL keeps two connection-related fields. _idbcon is the live IDbConnection. _connection is the string copied from dbConfig.ConnectionString in the constructor and later assigned to dbConnection.ConnectionString before Open. Next to _idbcon, the name _connection suggests a second connection object, so I am renaming it to _connectionString. I am not renaming _idbcon as well, because it is the object field and fits its role. The field is private, so its uses are the constructor and the line that sets dbConnection.ConnectionString, plus any other uses in the file that I still need to check. Callers and the public surface are unaffected.

The comment before the CommandTimeoutInSeconds check claims "the milliseconds are passed as seconds." The property name and IDbCommand.CommandTimeout both count seconds, and the value goes straight through when it is greater than zero. No unit conversion happens, so I am rewording the comment to say the timeout is passed in seconds. Code is unchanged, and the -1 default still leaves the provider's timeout alone.

Behaviour stays the same, so no new test is needed. Existing tests that open a connection and run a command with and without a positive CommandTimeoutInSeconds should pass unchanged, and a successful build confirms no stale reference to the old field name remains.